The backtester setup page offers fixed choices for timeframes, model timeframes, modes, accounting types and warmup units. These lists are static on their view models, so views bound through the data context probably do not resolve them reliably. Each list should be readable as an ordinary member of its view model instance, with the same entries in the same order as today.

Today the setup view model exposes AvailableTimeFrames, AvailableModelTimeFrames and AvailableModes as static read-only properties. The two sibling view models do the same for AvailableTypes and AvailableWarmupUnits. The page probably binds its combo boxes to these lists by path on the data context, and static members are a poor fit for that. I want to make them instance properties and leave their contents alone. Once the properties are instance members, AvailableModelTimeFrames can no longer build itself from AvailableTimeFrames in a property initializer. So I keep the eleven timeframes, from S1 to MN1, in a private static readonly array. AvailableTimeFrames becomes an expression-bodied instance getter that returns that array, and the model list prepends Ticks to the same array. That keeps one source of truth for the timeframe order and avoids copying the entries twice.

I considered leaving the static properties in place and adding instance wrappers next to them. That would keep two ways of reaching each list, so I am making a plain conversion instead. The cost is that the mode, model-timeframe, accounting-type and warmup-unit arrays are now allocated once per view model instance, which is negligible. Any code that reads these lists through the class name will stop compiling and needs a look. A test should check that each list keeps its current entries and order, and that AvailableModelTimeFrames starts with Ticks followed by exactly the AvailableTimeFrames sequence.